When a big-win banner plays in a scene that has no GameAudioManager, it throws a null reference once the coin counter starts, and again when the banner is hidden. The missing audio manager should just mean silence. The count, the collect button and the hide flow should all still run. Audio is optional, and a missing manager should never break the win presentation.

In this big-win controller, the callback that LeanTween.delayedCall fires after coinCounterDelay calls audioManager.PlayCoinSfx and audioManager.EnvironmentSfx straight out, even though the code just before it null-checks audioManager. HideBigWinContent calls FadeOutBigWinSfx and EnvironmentSfx with no check at all. With no GameAudioManager, the first call inside the delayed callback throws. That aborts the rest of the callback, and BigWinTextAnimation never runs. In HideBigWinContent the throw comes before the 1.5-second delayedCall that leads to StopBigWinAnimation, so that cleanup is never reached.

The entry sound already uses a plain null check, so I'll follow that pattern. I'll guard each audio call and leave BigWinTextAnimation and the scheduling outside the guards, so the visuals run whatever happens to audio. I'd rather do that than make the manager a hard requirement. The other big-win variants have the same unguarded EnvironmentSfx and HideBigWinContent calls, so they need the same treatment. A test should run the banner with audioManager null and assert that the count animates, the collect button appears after buttonShowDelay, and hiding reaches StopBigWinAnimation without an exception.